When a classic level is won, the win dialog shows only the score, the flowers and, for a finished sub-world, the coins. Unlike the daily win dialog, it has no friend strip showing which friends the new total overtakes, and it doesn't upload the player's progress for friends. Classic wins should get the same friend strip animation and the same progress upload as daily wins.

On enable, WinDialog computes oldScore and newScore in WinScoreCalculate and then runs the progress appearance. It has no winFriendComp and never touches friend data. DailyWinDialog already has this logic, but its DoFriendsAnimator and UpdateFBData are private instance methods, and DoFriendsAnimator reads the dialog's own fields. I don't want a second copy in WinDialog. I'll make both methods internal static. DoFriendsAnimator will take the strip and the two scores as parameters, and DailyWinDialog's two call sites will pass their own values. UpdateFBData keeps its Facebook login and user-ID length check, so players who aren't logged in still upload nothing.

WinDialog gets a public _winFriendComp. It will call both helpers right after WinScoreCalculate, and it will call StartOverAnimation in AppearProgress beside the flower particles. The scene builder also has to create the strip for the classic dialog. I'll share one builder for both dialogs so each strip gets its login panel, four friend cards and self card, because a null strip would throw. A test should win a classic level and check that the strip shows and that no upload happens when the player is logged out.